The calibration helpers in the Epec controller code, Calibration, Reset and AnalogRange, each write values to the controller's object dictionary, but they return nothing. A caller cannot tell whether the write went through or failed. As a result, the UI or calling code may report a calibration or reset as done when the controller never took the new values. The wanted outcome is that each of these operations reports success or failure to its caller, so that failed writes can be detected and handled. Existing parameters and the values being written should stay as they are.

Right now each of the three public methods builds a parameter block and calls ODLib.OD_Write(param, true), then clears the block. Calibration first runs the parameterless Calibration() to compute MeterLow and MeterHigh. Reset writes the supplied reset values. AnalogRange scales the analog range by Unit before writing. OD_Write's result is thrown away and every method is void, so the outcome of the write never reaches the caller. That is the real gap: the write can fail and nobody finds out.

The smallest fix that keeps behaviour otherwise identical is to change the return type to bool. I capture the OD_Write result in a local, still clear param afterwards, and return the local. Returning the result directly from OD_Write would skip param.Clear(), which I want to keep running. I considered throwing an exception on failure instead. But OD_Write already reports through a boolean, and these are routine calibration calls, so a bool fits the existing style and does not force try/catch on callers.

The same three methods exist in the sibling controller classes, and they should change in the same way so the API stays consistent. In the CANopen CalibrationRange variant, the early return when ODLib is null should become return false. Those classes also need Unit to default to 1 in their constructors. There is also a rounding call there, Math.Round(..., 1), that is then cast to int, which looks odd and probably wants plain Math.Round. Callers that currently ignore the result keep compiling, because discarding a bool return is legal in C#. Callers that should react to a failed calibration still need a look so they check the new value.

A test should use a fake ODLib whose OD_Write returns false, and then true, and check that each method returns the same value. It should also check that param is cleared in both cases and that the written values are unchanged. Where the null-ODLib path exists, a test should check that it returns false.